In the cause-effect editor, selecting a row in the effects grid does not open that effect for editing. This holds whether the user clicks the row or the controller changes the selected index in code. Either way, the selection should bring the effect up for editing, so the view and the editing state stay in step.

Right now the AllEffectsView code-behind only runs InitializeComponent. Nothing connects a selection change in the effect grid to the AllEffectsViewModel, so a new selection leaves the editor where it was. A click handler would miss selections that the controller makes by setting SelectedIndex. Handling SelectionChanged covers both paths, and it matches the handlers I'm adding to the causes, groups and IEC/OPC variables views. My handler gets the view model from DataContext. If that isn't an AllEffectsViewModel, or EditEffectCommand.CanExecute(null) returns false, it does nothing. Otherwise it runs the command with no parameter, because the command probably reads the selected item from the view model itself.

The XAML still needs a look so I can wire EffectGrid_SelectionChanged to the grid, and I also need to check that the `using` for jalvolio.Cec.ViewModel resolves. An edge case is a cleared selection: CanExecute should probably guard it. A test should check that setting SelectedIndex programmatically runs EditEffectCommand once, and that a null or wrong-typed DataContext is ignored.